The OAD screen still refers to enum members by their old names: the healing item by OadItemType.FountainOfHealth, and the OAD stage lookup by StageTable.ModeType.OadTrial. The shared enums in CommonDataClass have been renamed across the project, so these references are out of date. The screen needs to use the current names so that the project builds. It must keep localizing the healing title, showing the healing item's remaining time, and finding the right stage for the selected map.

The OAD screen touches these enums in three places. The healing title is localized with the key "UI.OAD.Item.{n}", where n is the integer value of OadItemType.FountainOfHealth. updateTextTime reads the healing item's expiry from myInfo.getItemExpireDate with that same member. The stage lookup matches StageTable rows where modeType equals (int)StageTable.ModeType.OadTrial and ID equals mapTable.mapIndex. Elsewhere in the project the shared enums are being moved to one uppercase naming scheme; for example, GameModeType.STORY_ON_AIR becomes GameModeType.OAD. This screen has to follow, or it no longer compiles against the renamed types.

For the item, I use OadItemType.Healing in both places, the title and the timer, so they stay consistent. For the stage, I compare modeType against (int)GameModeType.OAD. I do not keep a separate StageTable-local mode enum, because GameModeType already names this mode and is what the other screens now use. The edge case that matters is the integer values. The localization key and the stage modeType comparison both depend on the numbers, not the names. So I still need to confirm that Healing has the same value FountainOfHealth had, and that GameModeType.OAD equals the value OadTrial had. If either value differs, the title key changes, or the Find returns null and the method quietly returns early.

A test should check two things. First, the healing title resolves to the expected localized text and the timer shows the "UI.Common.None" fallback when there is no expiry. Second, a valid OAD map index still finds a non-null StageTable entry. I should also search the rest of the project for any remaining uses of FountainOfHealth or OadTrial.